The notification action that re-sends the route update start to the foreground service does not reliably carry the route name, code and date from the last start. If no route update has started since the service was created, building that intent should not fail. The resend should reproduce the original start.

The method that builds the re-start intent for the notification sets StartRouteUpdateAction and copies routeUpdateExtras onto it with PutExtras. The comment there assumes StartRouteUpdate has saved those extras. But StartRouteUpdate only reads RouteNameExtra, RouteCodeExtra and the date code from the incoming intent and never assigns routeUpdateExtras. So the field probably stays null, and the notification would re-send the action with no route information. I am not sure what PutExtras does with null, but it is better not to rely on it.

I will store intent.Extras in StartRouteUpdate, right after CancelRouteUpdateNotification. That way the last start's bundle is kept. In the builder I will guard with a null check, because the service can still build that notification before any start arrives. In that case the intent goes out with just the action, and the comment should say so. I will keep the request code and the UpdateCurrent flag as they are, so later starts refresh the extras on the pending intent. A test should check two things. After a start, the pending intent's extras match the original intent. Before any start, building the intent must not throw.